Reading a GUID from an XML file through ReadGuidFromFirstElement or ReadGuidWithFallback leaves the file open after the method returns. The reader is never closed, so the file handle stays held until the garbage collector gets to it. This matters most when one of these methods throws, for example when the attribute is missing or its value is not a valid GUID. Afterwards the same file cannot reliably be overwritten, moved or deleted. Both methods should release the file as soon as they finish, whether they return normally or throw.

Both methods create an XmlReader with XmlReader.Create(path, settings) and never dispose it. The reader opens the file underneath, so the handle stays open until finalization. ReadGuidFromFirstElement reads twice to get past the declaration to the first element, moves to one attribute, and passes reader.Value to new System.Guid. ReadGuidWithFallback does the same with a different attribute first. If !reader.HasValue it reads the next node and tries the other attribute name. In both methods the Guid constructor is an expected failure point, and when it throws, nothing closes the reader.

The fix that fits is to wrap each reader in a using block and move the existing body inside it, returning from within the block. Disposal then happens on the normal return and on an exception from the Guid constructor. I could call Close or Dispose explicitly before the return, but that misses the exception path unless I add a try/finally, and using is exactly that in short form. The result is computed before the block exits, so returning from inside is fine: the Guid is a value type and does not depend on the reader staying alive. Nothing else about the parsing changes. The read order, the attribute lookups, the fallback branch and the exceptions callers see all stay the same. Callers need no changes, since the signatures stay the same.

A test should call each method on a file whose attribute is missing or malformed, catch the exception, and then delete or rewrite that file. That must succeed at once without forcing garbage collection. A matching test on a valid file checks that the same GUID still comes back and that the file is released afterwards. The fallback path needs its own case where the first attribute is absent.